When two chests animate back to back, the first chest's fade-out finishing clears Board.board.ChestsAnimating even though a newer chest is still animating. The board then wrongly believes no chest is in progress. The flag should stay set until the chest that owns it finishes.

Right now, every chest sets Board.board.ChestsAnimating when its animation starts. The OnComplete of the item fade, delayed 6 seconds, unconditionally sets it to null just before despawning. If a second chest starts inside that window, it overwrites the field with itself. The first chest's callback then fires and nulls the field while the second is still mid-animation. Whatever reads ChestsAnimating probably treats that null as "board free" too early.

The narrowest fix is an ownership check. The completing chest clears the field only if it still holds itself. I prefer this to a counter or a queue because the field already holds a reference, so comparing against this needs no new state. The despawn must still run unconditionally, and I'll update the header comment to note the exception. A test should start two chests with overlapping timelines and check three things. The first chest's completion leaves the second in place. The second's completion clears the field. Both chests despawn.